The data-provider configuration loader does not resolve its diagnostic logging calls to the intended logger. Every warning it emits while reading the configured providers (missing name, missing type, duplicate name, type that cannot be found, no default provider) and the message in its catch block goes through a short name `D` that does not reliably mean the intended logging class in this namespace. The loader should build cleanly and send all these warnings through the intended diagnostic logger, so that bad provider configuration is still reported.

The loader walks `section.Providers` and, for each `ProviderSettings`, logs a warning via `D.F(-1, ...)` when the name or type is null. It also warns when `_providers.TryAdd` reports a duplicate name and when the provider type cannot be found. After the loop it warns and throws an `ArgumentException` if `_default_provider` is null. The catch block logs the exception message and rethrows. All of these use the bare identifier `D`. The logger they are meant to reach is `F` on the `D` type nested in `KFE`. The bare name probably fails to resolve to it here, or clashes with another `D` visible in `ImageGear.Web.DataProviders`.

Adding or changing a `using` directive or alias could reach the same result, but it would affect every `D` in the file and could collide with whatever else `D` means. Writing `KFE.D.F` at each call site is explicit and keeps the fix local to these logging calls. Each call passes the same verbosity argument, format string and argument array as before. The provider-adding logic, the `TryAdd` first-wins behaviour and the exception throw stay exactly as they are. I still need to check that `KFE` itself resolves from this namespace and that no other bare `D.F` calls remain elsewhere in the file.

A test should load a configuration section with an unnamed provider, an untyped provider, a duplicate name and an unknown type. It should assert that each is skipped with the matching warning. A section with no usable default provider should produce the warning and then the `ArgumentException`.